The collect-mask panel's gold count-up uses throwaway locals named `temp` and `temp1` to hold the total gold mantissa and its exponent. The names hide what the values are. They should be renamed to say that they hold the total gold and its index, with no change in behaviour.

In UICollectMaskPanel, the gold animation calls MathfExpand.AsForFloat on _TotalDamage scaled by (1 + 0.5f * multiple) with _TotalDamageIndex. It stores the mantissa in `temp`, then reads MathfExpand.MathfForIndex into `temp1`. It lerps from 0 to `temp` by time.Completion into _currentChangeGold, sets the index from `temp1`, and formats both with GetCompanyStr. The names say nothing about gold or about mantissa versus exponent. I'm renaming them to `totalGold` and `totalGoldIndex` to match the damage/damageIndex style I'm using in the other files.

This is a pure rename. The existing comment says AsForFloat leaves the exponent in MathfForIndex, so the read of MathfForIndex has to stay directly after the AsForFloat call, and I keep that order. I won't add any other refactor here, such as having AsForFloat return a pair. No test should change; the on-screen gold text should read exactly as before.